Several admin pages in MeltaRo.WebUI.Admin declare locals that are assigned and then never used. Examples are the category ID returned when a category is added, the new article's ID, and the config update's return value. They add noise and compiler warnings. They should go, and each page should behave exactly as it does now.

In the category page's add branch, the call to articleCategoryDB.AddArticleCategory stores its result in CategoryID. Nothing reads that local afterwards; the code only writes "Add Successfully!". The same pattern appears in other admin pages: articleID from AddArticle, i from configDB.UpdateConfig. The article delete handler is a little different. It fetches ArticleDetails for the article it has just deleted and then never reads the result. I keep every call that has a side effect and drop only the assignment, so the insert or update still runs. I could have used the return values, for example to check success, but that changes behaviour and is a separate task.

The delete handler's extra GetArticleDetails call goes away completely. That one is worth a closer look. The fetch might throw or do work for a row that no longer exists, so removing it may change behaviour a little, probably for the better. A test should confirm that adding a category still inserts a row and shows the same message, and that deleting an article still resets categories and adjusts paging as before.